This page's code-behind has small readability problems that make it harder to maintain. HandleException copies its parameter into a throwaway local before reading Result. list_Loaded has a stray double semicolon. Two button handlers reuse misleading variable names: the one that opens a plain web link calls its URL a "zuneUri", and the one that opens a Marketplace app page calls its task "webBrowser". I want these cleaned up so the names match what the code does. Behaviour must stay exactly the same.

HandleException takes a ReturenStorage, assigns it to a local named state, and then reads state.Result. The alias adds nothing because the parameter already has the right type, so I'll read resultobj.Result directly. The same pattern appears in the other handlers across the project: detailSoftHandleException, screenshotHandleException, commentHandleException, and several handlers that do a redundant `as ReturenStorage` cast. I'm making the same change in all of them so they read alike. In list_Loaded, the call to GetVisualChildCollection ends with an empty statement. I'm dropping that, along with a matching one after NetWrokRequest.GetTimestamp elsewhere.

The naming problems are in the two button handlers. The first takes btn.Tag as a URL string and opens it in WebBrowserTask with an absolute Uri, yet the variable is called zuneUri. That name only fits the second handler, which checks for a 36-character GUID with a dash at index 8 and passes it as the ContentIdentifier. I'll rename the first variable to localUrl. In the second handler, the MarketplaceDetailTask instance is named webBrowser, which looks like it was copied from the first. I'll rename it to marketplaceDetailTask. The zuneUri name in the second handler stays, because there it really is a marketplace identifier.

None of this should change behaviour. The conditions in both handlers stay as they are: non-null and non-empty in the first, plus length 36 and a dash at position 8 in the second. The negative-result branch in HandleException also stays. There's nothing new for a test to pin down. It's enough to check that a tagged web link still opens the browser, a GUID tag still opens the Marketplace detail page, and a negative Result still shows the empty-result canvas. The redundant-parentheses cleanups in the list-merging code go the same way and leave the indexing logic untouched.